The countdown formatter in ProcessedGoodsPopup casts to int in several places where every operand is already an int. This adds noise and makes the seconds-to-timestamp logic harder to read. Tidy it so the displayed timer text stays exactly the same.

ConvertTimer takes an int s, copies it into sec, and computes min as sec / 60. For values under 60 it returns "00:" plus the padded seconds. Under 3600 it returns minutes and the remainder. Otherwise it derives hour from min, subtracts the hours from min, and builds an h:m:s string. Every operand is an int, so the casts on min, on hour and on the remainder arguments passed to ZeroCheck do nothing. Integer division truncates whether the cast is there or not, and the expressions never pass through float.

I'm only dropping the redundant casts. Swapping the subtraction for the % operator would be tidier, but it changes the form more than a cleanup needs to. Behaviour should stay identical, including for negative inputs, since C# integer division truncates toward zero either way. A test should check output at the edges: 0, 59, 60, 3599, 3600, and a value with nonzero hours, minutes and seconds.